The form controls no longer compile against the current shared logging and messaging library. The paste-error message manager is built with named arguments that the constructor probably no longer accepts. The log-validation helper is called through a qualifier that no longer resolves. The base user control needs to build again and keep returning a validated log from its indicator methods, which subclasses depend on.

Right now MDTUserControl builds MMPasteErrors with the named arguments showOnce, frozen and summaryTitle. Its sibling MMPropChangeCanceled passes the same kind of trailing values by position: -1, True, False and a title. The named form most likely no longer matches the constructor's parameter names. I'll switch it to the positional pattern the sibling already uses, with the title "Paste Messages". One thing needs care here. The named call gave showOnce as False, while the positional form puts True in the first boolean slot, the same as MMPropChangeCanceled. So I still need to check which parameter sits in that slot, so that paste errors keep showing the way they should.

UpdateAllErrorIndicators and UpdateAllTaskIndicators call Logging.ValidateLog, and that short qualifier probably no longer binds. The other forms are moving to the fully qualified Common.Logging.UtilFuncs.ValidateLog, and I'll use the same call here. I prefer that to adding an Imports line, because a short name could become ambiguous again. Both methods should still return the validated log unchanged. They should create a new one when errLog is Nothing and pass through an existing one. A test should check exactly that, and should also confirm that a paste produces a dialog with the paste summary title.